Uploading data to Drive currently builds a fresh uploader for every account. Each one is tied to a per-account info service and drive client, and the document uploader factory assembles those same per-account parts a second time. This duplicates the wiring and makes the per-account Drive objects hard to share or replace. Uploading should work the same for every account, with one data uploader serving all of them, since the account already travels with each upload.

Today `DataToDriveUploaderFactory.CreateFor` checks the account for null. It then asks `IDriveInfoServiceFactory` and `IDriveClientProvider` for account-bound instances and returns a new `DataToDriveUploader` built from those two and the shared `IDriveServiceLinkExtractor`. `DocumentToDriveUploaderFactory` repeats the same per-account construction. It also gets a data uploader through this factory and passes both sets into `DocumentToDriveUploader`. The account is therefore baked into objects at creation time. The uploader itself probably now takes the account with every upload call, so building a new one per account only adds wiring.

I will have the factory take a single `IDataToDriveUploader` in its constructor, null-checked there as before, and return that same instance from `CreateFor`. The null check on the account stays, so callers still fail early on a null account. I prefer this to removing the factory outright. `DocumentToDriveUploaderFactory` and other callers depend on `IDataToDriveUploaderFactory`, and keeping the interface keeps those call sites stable. The document factory drops its info service factory, client provider and link extractor. It passes only the media type converter and the data uploader to `DocumentToDriveUploader`, whose constructor must change to match. The shared uploader must not hold per-account state. I need to confirm that it resolves the info service and client from the account on each call.

The container registrations for these types also need updating. Tests should cover three things. `CreateFor` still throws `ArgumentNullException` for a null account. It returns the injected instance for different accounts. The constructor rejects a null uploader.